When the device returns a stored setting that does not fit a list on the settings form, or a volume larger than its box allows, the form stops filling in at that point. No message appears. Everything after it, including the maintenance data, stays stale or blank, so the operator sees a half-updated screen. I want every field to be filled on every read. An out-of-range list value should show no selection plus the usual yellow "out of range" colour, and an oversized volume should show at the box's maximum. The rest of the screen must still load normally.

UserDataSet wraps its whole body in one try whose catch throws the exception away. Most combo boxes are loaded by assigning a stored value straight to SelectedIndex and only then choosing a colour: green for 0, yellow at or above a per-list threshold, and pink otherwise. The volume boxes are loaded by assigning the stored values straight to NumericUpDown.Value. Both setters throw ArgumentOutOfRangeException when the value falls outside the control, SelectedIndex past the item count and Value outside Minimum and Maximum. One bad byte from the device therefore ends the method in the middle. Every later control keeps whatever it showed before, and the MenteDataSet call at the end never runs.

The colour checks already describe what the screen should show for odd values: anything past the threshold is yellow. They simply never get to run when the list is too short. So the fix is to make the assignment itself stop throwing. I will write a small helper, ListIndex, that returns the value when it is below cmb.Items.Count and -1 otherwise, and route every SelectedIndex assignment through it. -1 is the control's own "nothing selected" state, so the box shows empty and the existing colour logic marks it. I considered clamping to the last item instead, but that would show a real, valid-looking setting the device does not hold. Wrapping each step in its own try would also work, but it spreads silent catches everywhere and still leaves the control stale. The stored values are probably bytes, so only the upper bound needs checking.

The initial-channel lists are a case to watch. Their size depends on the mode block that rebuilds them, and in mode 0 they hold 9 entries. A btIni_ch value of 10 should now just leave them empty, and these lists have no yellow branch, so they turn pink. The CMB_PjCmd_Ary_Out loop sets its colour before the index, so there the helper only matters for keeping the loop going. CMB_Audio_out_ch is set on every call, not only when the output select changes, so it gets the same treatment.

For the volumes I will use Math.Min against each box's Maximum, so an oversized value shows at the top of the range. I am relying on Minimum not sitting above the smallest stored value. That probably means 0, but I should confirm it in the designer. There is a side effect I need to check. The boxes have ValueChanged handlers that store the shown value back, so a clamped display can overwrite the stored volume when the shown value changes. I will note that in the comment and look at those handlers. Likewise, setting SelectedIndex to -1 may fire SelectedIndexChanged on some lists, and those handlers need a look to make sure they cope with -1.

The encoder/decoder display method in another file has the same pattern and the same silent catch, so it should use ListIndex too. The helper has to be reachable from there. That works if both files are parts of the same form class, which I still need to verify. The comments at the top of UserDataSet and next to each affected spot currently describe the throw, and they need rewriting to match the new behaviour.

A test should load user data where one early combo value exceeds its item count, for example btPj_ctl_mode[0] at 8 or more, and check that the box has no selection and is yellow. It should also check that later controls and MenteDataSet are still updated. A second case should use a volume above Maximum and check that the box shows Maximum. An in-range value should still select exactly that index.